In the data exchange write methods, the local variable holding the OM transaction is spelled `ommTransaction`. The doubled "m" doesn't match the `OMTransaction` type, and it reads like a typo to anyone searching or reviewing the code. Rename it consistently so the name matches the type. No behaviour should change: transaction begin/end and the early-return paths must stay exactly as they are.

Two write methods in this class each open a `WrapperLifetimeManager`, then create an `OMTransaction` in a using block bound to `ommTransaction`. They call `BeginTransaction` before selecting the `Mandant` and call `EndTransaction` only when `operationResult.Success` is true. If the client lookup fails, or the result is unsuccessful, the method returns without `EndTransaction` and leaves cleanup to disposal. The name `ommTransaction` is simply a misspelling. Other naming slips nearby are being cleaned up at the same time: `isValidCommencentOfEmployment` becomes `IsValidCommencementOfEmployment`, and an unclear `votHist` gets a descriptive name. This fits that same tidy-up.

I'm choosing `omTransaction` rather than something like `transaction` because it stays close to the type name and to the existing comments. Renaming is safe because the variable is local to each using block. Every reference has to change together: the declaration, `BeginTransaction`, and `EndTransaction` in both methods. A missed one won't compile, so the compiler catches it. Nothing outside these methods refers to a local. No new test is needed beyond the existing ones. Those should still show that a failing lookup or failing result never calls `EndTransaction`, and that a successful write does.